Several parameter and local names in the loading and enter-server code are misleading. The handshake reply passed to EnterServerQuest is named as if it were an IP. The port passed to EnterAgain is spelled "point". In LoadingModule, an error code and a login-server record have vague or wrongly cased names. Anyone tracing the login and reconnect flow misreads these values. Rename them so each name says what the value is, without changing any behaviour.

EnterServerQuest takes a QuestCDKeyResp called currentIp. It reads acc_id, session_id and login_index from it to build the EnterServer request. It also stores acc_id in MainPlayer.AccountID and _currentaccid. None of these fields is an IP. The object is the handshake reply, so I'm renaming the parameter to handshake. EnterAgain(string ip, int point) passes its second argument straight to GameNetWork.ConnectToServer as a port, so "point" becomes "port". The caller still stores the value in Reconnectpoint. I'm leaving that field alone because it is probably referenced elsewhere, and renaming it would widen the change. In LoadingModule, CheckErrortype's int argument is a result code compared against 0 and 108, so I'm calling it result. The LogInServerData local named Info, written in PascalCase like a type, becomes server in both places where it is read for its Ip.

This is renaming only. Each use of an old name within its own method must switch to the new name, or the code won't compile. The request fields, the AccountID assignment before the send, and the 0/108 branching stay exactly as they are. C# callers that pass these arguments by position aren't affected. If any caller uses named arguments such as point: or current:, it has to be updated, so I'll search for those. No new test is needed. The existing login, reconnect and error-box paths should behave the same as before.